When the page is locked, the lower and upper limit clamp on the agreed number depends on the machine's regional settings. On locales that use a comma as the decimal separator, values such as "2.5" are read differently or fail to parse, so clamping either misbehaves or is silently skipped. Limit checking should give the same result on every machine.

Right now, when m_Locklevel is non-zero, the code compares strAgreedNumber against strLowerValue and strUpperValue using float.Parse with no culture argument, so the current thread culture applies. On a German-style locale, "2.5" either fails to parse or has its dot read as a group separator. If parsing throws, the try block skips the clamp and the value stays unclamped. If it succeeds, the comparison may rest on the wrong magnitudes. The fix is to pass CultureInfo.InvariantCulture to all four parse calls so the stored strings are always read with a dot decimal separator. I'll update the comment to say invariant instead of current. I'm not switching to float.TryParse. That would change the structure around the existing try, and keeping a value unclamped when a parse fails is the documented behaviour.

Clamping still copies the limit string itself into strAgreedNumber, so its text is unchanged. I should check whether the strings are produced elsewhere with current-culture formatting. If they are, invariant parsing would misread them there. A test should run under a comma-decimal culture and confirm that "0.5" is clamped up to a lower limit of "1.0". It should also confirm that nothing is clamped while unlocked.